Several test classes check which sprite an object is showing by spelling out the same long chain: find the object, get its tk2dSprite, read the current sprite's name. That chain repeats across the test files. PuzzleTests already keeps its own private shortcut for it. Every test class should be able to do this check with one short, shared call.

Right now UpperFloorTests, MansionTests and OutbuildingTests each write GameObject.Find(...).GetComponent<tk2dSprite>().CurrentSprite.name inline when they assert on a sprite name. PuzzleTests has a private static Sprite(name) that does exactly this, but only that class can use it. PuzzleTests' own At(slot) helper for the "ficha" slots still repeats the full chain instead of calling it. The base class Play already has sibling helpers like Tint, Shown and ColliderOn, so this lookup belongs there too.

I'll move Sprite up into Play as a protected static with a doc comment and delete the copy in PuzzleTests so the name isn't defined twice. Then I'll replace the inline chains in all four test classes, including the Puzle checks in Dormitorio2, with calls to it. Behaviour doesn't change: a missing object still fails the same way, with a null reference. So the only check is that the existing assertions still pass unchanged.